Record-change notifications never go out. Every notification routine looks up its email and SMS recipients for the record's table and entry ID, but the caller's address variables stay empty afterwards, so the "address is non-empty" checks always fail and nothing is sent. Notifications should reach the configured recipients for each record type again.

Today each notification method sets emailAddress and smsAddress to "" and then awaits GetEmailSmsAddress, passing those strings as plain arguments. C# strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds can never reach the caller. The local variables stay "". The later emailAddress != "" check skips the mail, and the separate SMS check fails the same way. The helper probably already returns both addresses as a tuple, or has to be changed to return one. Adding ref or out is not possible here because the method is async. So at each call site I deconstruct the awaited tuple back into the same two variables. I keep the existing arguments so the helper's signature does not also have to change.

This same pattern appears in many models, some calling Utils or MyCode.Utils explicitly and some not. I need to update every call site, not only the ones in this file. A search for any call that still discards the result is worthwhile. A test should stub the lookup to return a known email and a known SMS address for a table and entry ID. It should then check that the email is composed and that the SMS path runs independently. It should also check that an empty result from the lookup still skips sending.